The confirm/cancel dialog helper on MessageBoxView is spelled "ShowWeatherMessage" when it means "whether". Other identifiers across the UI and controller code have the same kind of typo. Anyone reading or searching the code is misled by these names, so they should be spelled correctly without changing behaviour.

This file calls MessageBoxView.ShowWeatherMessage in two places. Both are PLY import warnings that pass a title, the PLY_IMPORT_WARNING text, a continue label, COMMON_CANCEL and a confirm callback. The word "Weather" is a misspelling of "whether", since the helper asks the user to confirm or cancel. I am renaming the helper itself to ShowWhetherMessage. Keeping an alias for the old name would only keep the typo alive, so every call site has to move in the same change or the build breaks. I'll update these two calls without touching their arguments or callbacks. That keeps the existing rule in place: loading starts only from the confirm callback.

The same cleanup covers other typos in the codebase: CreateGetTTPRequest, Eidtable, ARG_ORERSEA and the BOLL_* constants. For the ball constants I rename only the identifiers. Their string values such as "boll_x" stay as they are, because they are matched against scene object names. After the change I still need to search the project for any remaining ShowWeatherMessage references, including the overloads. A compile is the real check here. A quick manual run of the PLY import prompt would confirm that confirm still loads and cancel still leaves the start screen open.